The device-info interop struct sizes its inline string buffers with casts to int, because the path and serial-length constants are not ints. The constants should have a type that fits SizeConst directly, so the marshaling attributes stay readable and cannot drift from the native layout.

Today DevPath and EnumUniqueId are marshaled as ByValTStr with SizeConst set to (int)cMaxPath and (int)cSerialStrLen. SizeConst is an int, so the casts exist only because the constants are probably declared with an unsigned or other non-int type wherever they live. The casts compile, since a cast of a constant is still a constant expression, but they are noise, and they hint that the constants' type does not match their main use. The comment notes that the lengths must match the native struct layout and that each character takes two bytes under the Unicode CharSet. I would rather declare the constants as int and drop the casts than keep casting at every use site.

The numeric values must not change. Only their type changes, so the marshaled layout should stay identical. Every other use of cMaxPath and cSerialStrLen still needs checking, for example calls that pass them as buffer sizes to native functions expecting unsigned parameters, or arithmetic mixed with uint values, which may now need explicit conversions. A test should confirm that Marshal.SizeOf for the struct is unchanged. It should also check that a string filling DevPath and EnumUniqueId up to their limits marshals and comes back intact.